The event provider classes in the Api8070 namespace (IEventReport, IMagazineReport, IToolReport, IPParamReport, ICYStartReport, IEventAutoAdjustReport, IOriginReport and the similar ones elsewhere) do nothing useful in Dispose. Calling it only suppresses finalization, so every COM connection-point subscription stays advised and the connection point is never released. The server keeps calling sinks that the application believes are gone, and COM references pile up across subscribe/dispose cycles. Disposing a provider should cleanly disconnect all of its event sinks and release the connection point, and it should be safe to call more than once.

Each provider's Dispose holds nothing but System.GC.SuppressFinalize(this). The provider keeps m_ConnectionPoint and m_aEventSinkHelpers, and each sink helper carries an m_dwCookie from Advise. Dispose ignores all three. Calling SuppressFinalize also tells the runtime not to run any finalizer, so if the finalizer is where teardown happens, it is now skipped too. The upshot is that explicit disposal leaks every advise cookie and the RCW for the connection point, and the COM server keeps calling back into sinks that should be dead.

The fix is to put real teardown inside Dispose. Take the same lock used elsewhere. I assume the add/remove handlers lock on this, which is typical for this provider shape, but I need to confirm it. If m_ConnectionPoint is non-null, walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then release the connection point with Marshal.ReleaseComObject and null both fields. I could make Dispose call the finalizer's logic instead, but the finalizer is likely written for the finalizer thread. Nulling the fields also makes a second Dispose fall through the null check and do nothing, which gives idempotence without an extra flag.

The work repeats in every provider class, here and in the sibling file (IEventAxesReport, IInitKernelReport, IFixtureReport, IJogKeyReport, IEventProcessExpressionReport). Each loop casts to its own SinkHelper type, so the pattern is copied per class rather than shared. A common base is tempting, but it would change the class hierarchy of a public interop surface, so I keep each class self-contained. SuppressFinalize stays at the end, outside the lock.

On edge cases, I read the count once before looping, so nothing may mutate the list while the loop runs. Holding the lock covers that, provided the remove handlers take the same lock. If the last handler was removed and the remove path already released the connection point and nulled it, the null check skips everything. The null check does not guard m_aEventSinkHelpers on its own. I am relying on the two fields being set and cleared together, and it is worth checking that no path leaves the list null while the connection point is live. An Unadvise that throws, for example because the server has died, will abort Dispose partway and leave the connection point unreleased. I accept that for now rather than swallow errors silently.

Any event add or remove after Dispose will likely find m_ConnectionPoint null and try to reinitialize. Whether that is acceptable depends on the init path, which I should look at. Callers that wrap the main COM object also need to actually call Dispose on these providers. I should check that the owning class does.

A test should subscribe one or more handlers and then call Dispose. It should verify that Unadvise is called once per cookie and that the connection point is released. A second Dispose should then be a no-op without exceptions. A fake IConnectionPoint that records Advise and Unadvise calls would let this run without the real server.